The score display breaks when a longer score follows a shorter one. Digit slots hidden for the shorter score stay inactive, so leading digits of the new score go missing. Every digit of the current score should always be visible, whatever score was shown before.

Right now the score setter hides the first offSetNum entries of _scoreSpriteList so that a short score doesn't show stale leading digits. It then writes "SResult_" plus each character of scoreStr into the slots from offSetNum onward. Nothing ever turns a slot back on. If a three-digit score hides the two leading slots and a five-digit score comes next, offSetNum drops but those two slots keep their inactive GameObjects. The new sprite names land on hidden objects, and the first digits never appear. The existing comment even admits this.

The fix is to activate each used slot in the same loop that sets its spriteName. The hide loop already handles the unused leading slots, so the two loops together cover every index. Resetting all slots first would also work, but it toggles more objects for no benefit. The comment should now describe the intended behaviour instead of the bug. The comma object is handled separately and I'm leaving it alone. A test should show a short score, then a longer one, and assert that every slot from offSetNum to the end is active with the right sprite, and that the leading slots are inactive.